Rejected, to-be-changed and underway orders do not behave like the order states they really are. A rejected order is not counted as finished, so it never leaves the device after sync. An office order deleted on the device is dropped silently instead of being reported back. These states should follow the same rules as the real states.

Today Rejected, ToBeChanged and Underway are separate numbers (27, 29, 30) that sit outside the values the rest of the code tests. Much of that code decides by range: 1–4 means the order was made on the device, 5 and up means the office sent it. So ToBeChanged, which is a device-made order, lands in the office range. Rejected matches none of the finished checks, so IsOrderFinished is false and OrderTablesReceivedOnServer keeps it. I could add 27, 29 and 30 to every range and finished check, but those checks are spread widely and the next one written would miss them. Instead I make the three names aliases: Rejected becomes OrderStatusFinishedTA, ToBeChanged becomes OrderStatusNewNumberFinished, and Underway becomes OrderStatusUnchangedTA. Every existing check then handles them correctly with no further edits.

Rows already stored with 27, 29 or 30 probably need a migration or mapping, so that needs a look. The delete path must also change. A device-made order should still be removed. An office order should stay until the next sync, with Lest set to Deleted and its state set to finished, so the office learns of it. The list and end-to-end tests that expected the row to vanish must change too. New tests should cover three things. First, delete across the state boundary (NewNoNumber and NewNumberFinished are removed, UnchangedTA and ChangedEM are kept as deleted and finished). Second, a rejected order counts as finished and is gone after the server receives it. Third, a ChangedTA order resets to UnchangedTA.